In the media encoder editor (Lists > Media Encoders > New), pressing OK, Close, Cancel or Next does nothing. The toolbar and the form's load logic do nothing either. Nothing can be saved, and the usage rule is never checked. The editor should work as its buttons suggest.

The parameterless constructor of frmMediaEncoder only calls InitializeComponent, and the other constructors chain to it. The form does have handlers named cmdOK_Click, cmdClose_Click, cmdCancel_Click, cmdNext_Click, tbForm_ToolClick and frmMediaEncoder_Load. None of them names an event of its own. So nothing is wired: clicks and Load go nowhere, and OK never saves or runs the check that at least one usage is chosen. I could add Handles clauses to each handler, but that would touch every method and depends on how the controls are declared, which still needs a look. Wiring them with AddHandler right after InitializeComponent in New() covers every constructor at once.

Each handler must be attached exactly once. I need to make sure nothing else already attaches them, or they would fire twice. Load has to be hooked before the form is shown, and the constructor satisfies that. Tests should show that OK saves the encoder through the REST routes and closes the editor, with the name, network name, port and usages read back from the server and the encoder present in the list. They should also show that clearing all usages keeps the editor open with the "You must select at least one usage" error and saves nothing.